The scientist captive's Teleport action is still written against the old, inconsistent set of action modes and states. That set differs from class to class: Interrupt/Default here, Keep/Move, Stand or ResumeFromStart in others. Across the engine, actions are moving to one shared vocabulary of modes and states. The scientist's teleport needs to follow it. The rescue sequence must still happen in the same order: mark the captive saved, hop, choose the leg animation, then teleport away.

Right now the scientist's Teleport sequence is registered with ActionMode.Interrupt and ActionState.Default, with CharHitFlashTime and 300 as the timings. ActionTeleport switches on Begin, Action1, Action2 and Action3. Begin sets _Saved, Action1 does a small ActionJump, Action2 checks the AdvancedPlatformObject's PlatformMode to pick the leg animation, and Action3 calls Teleport. Other characters are being converted to a common scheme: Timed or Continuous modes, with states such as Ready, Started, Running, Time, PostTime and End. These Begin/ActionN names are probably going away with the old enums, so this class has to move along with them.

I map the stages onto the new lifecycle. Begin becomes Started, Action1 becomes Time, Action2 becomes PostTime, and Action3 becomes End. That keeps the order the same: save, jump, leg pose, teleport. I register the sequence as Timed with BeforeEnd as the initial state, the same pairing the Vectornaut fireball and react actions use. I keep CharHitFlashTime and 300 unchanged. The doc comment on ActionTeleport has to be updated to the new names too. One thing I still need to confirm is that a Timed sequence actually passes through Started, Time, PostTime and End in that order when started from BeforeEnd. Otherwise the teleport could fire before the jump, or never fire at all. A test should run the sequence and check that _Saved is set, the small jump happens, and Teleport is called last.